Two IQRetail exports misbehave. The /invoices export takes every invoice the API returns, even though IQInvoiceDays is supposed to limit it to recent ones, so old invoices keep getting re-exported. The /sqlexports command does not reliably write what each query in SQLQueries.txt selects. When a query fails (for example, an unknown table), the failure passes unnoticed instead of being reported. Wanted: invoices dated before today minus IQInvoiceDays are left out. Each SQL export's CSV holds exactly the columns and rows its query selects. A failing query is reported with its error code and message, and no CSV is written for it.

On the API side, the call converts the response buffer to XML, traces it, strips a few named entities, and goes on to load and use it whatever `retVal` the API returned. A failed request therefore looks like a normal response to the caller. That is probably why a bad SQL query produced a CSV, or nothing useful, with no visible error. The existing `SqlExportsWriteACsvPerQuery` test could not catch any of this. It checks StockOnHand.csv and StockInStore.csv against the same fixed three-row content with a CODE,DESCRIPTION,ONHAND header, so it never shows whether each query's own columns and rows are honoured.

For errors I want the API wrapper to throw an `IQAPIException` carrying `retVal` and the response XML as soon as the return code is non-zero. I want this to happen right after the response is converted and traced, and before the entity stripping and parsing. Checking in the wrapper, rather than in each export, means every caller gets the failure in one place and the raw response is already in the trace. The SQL export then has to let that error reach the output, with the code and the message the API returned, and must not create the CSV. I still need to check how the exception's message is formatted and how the command prints it. The test expects "Code: 6" and "no such table: NOSUCH" to appear in the output.

For invoices, the filter belongs in the export. Any invoice whose date falls before today minus IQInvoiceDays is dropped. The fixture dates are fixed (2026-12-05 and 2026-12-07), so they are meaningless against a moving "today". The test has to rewrite the fixture XML to 31 days and 29 days ago, with IQInvoiceDays set to 30. Only the IN0202 rows, for products 1002 and 2001, should remain. For the same reason the invoice case comes out of the row-per-item theory. It now depends on the configured day window, and the new test still shows IN0202 producing one row per item. The exact 30-day boundary is not pinned down, so I should be deliberate about whether "before" means strictly earlier.

The SQL test should write its own SQLQueries.txt so it does not depend on whatever queries ship in Config. One query selects only CODE and must yield all four codes, including 2002. The other selects CODE and DESCRIPTION with a WHERE ONHAND = 0 filter and must yield just the 2002 Maize Meal 5kg row. That pins down both the header and the row set per query. The first line also ends in a trailing semicolon, which the parser has to tolerate.

A separate test covers the error path. A query against a table that does not exist must print the code and message, and Bad.csv must not exist afterwards. The test file needs `System` imported for `DateTime`.